When the post-level screen opens, it immediately skips the results and jumps back into gameplay. It also bumps the rate-game counter, even though the player never presses Play. The screen should stay up, show the ranking rows, and wait for the player to choose.

Right now Start sends the GET_TOP_N_RANKING_LIST request with ScoreSavedCallBack as the reply handler and calls Init(). It then repeats what the Play button does. It increments CommonClass._CountForRateGame, calls HideAll on every _PlayerData row, closes _screenManager and calls MenuHandler._instance.GoToGamePlay(). So the screen is torn down before the ranking reply can arrive. The player never sees their score or the leaderboard, and the rate-game prompt counts plays that never happened.

The fix is to end Start right after Init() and leave the Play steps to the Play button's own handler. I'll check that the handler still does all four steps itself, so pressing Play behaves the same. Trimming just part of the sequence would still leave the screen broken. A test should open the screen and check that gameplay is not entered, the counter is unchanged and the rows stay visible. Then it should press Play and check that all four effects happen exactly once.